The per-day averages in the sales reports are wrong. The day count leaves out the end date, so a range of 1391/02/01 to 1391/02/05 is treated as four days instead of five. When both date boxes hold the same date, the count is zero, and every average column would divide by zero. Averages should count both the start and end days, so a single-day range counts as one day.

The per-customer goods report should also show each goods' own prize cartons, not cartons that belong to other goods or other customers.

Right now TedadRooz is set to D.Days, the whole days between the two Persian dates converted through PC.ToDateTime. That excludes the end day. The comment on it admits that equal dates give 0 and that every average column divides by this value, so the queries need it to be nonzero. Users read a date range as inclusive, so every "average per day" figure in the grouped report, the per-country group report and the per-customer goods report is a little too high. A same-day search has nothing valid to divide by.

I am changing the count to D.Days + 1 and updating the comment to match. I am not guarding each query against a zero divisor, because the count itself is what is wrong. An inclusive count fixes the off-by-one and the same-day case together. The case where a date box is empty and TedadRooz stays 0 does not change. An end date before the start still gives a count of zero or less, so that input probably still needs a look.

The report tests hard-code the old averages, so they need new numbers.
- The grouped search becomes eleven days: 500 gives 45.45 and 4000 gives 363.64.
- The per-country case from 1391/02/01 to 1391/02/03 becomes three days, so 4000 gives 1333.33.
- The per-customer case from 1391/02/01 to 1391/02/05 becomes five days, so Ali's 3000 and 300 give 600 and 60.

Rounding to two places is what the assertions expect, so the column formatting has to stay as it is.

In the same per-customer test, I also want to pin down the prize cartons column, KARTONJ. I mark the marked rows where the goods is Kala-B, or the customer is Reza, as prizes with KARTON=2. The assertion is that Ali's Kala-B shows 2 and Ali's Kala-A shows 0. Reza's Kala-A prize row must not leak into Ali's Kala-A, and Kala-B's cartons must not spill onto Kala-A. That makes the column each goods' own prize cartons for the chosen customer. The query behind that column probably needs to change in the same way, and I should check it alongside the test.